The gene mixer has two faults. A created gene stores each stat bonus divided by the point cost twice, so it comes out much weaker than the preview promised. Pressing Create Gene again while the panel fades out creates a second gene. A gene should keep exactly the previewed bonus, and a double press should make only one gene.

In geneMixer, updateLabels already divides each bonus by neededPointsBase for the preview. When the gene is built, attack, defence, speed, throtle, agility, friction, absorptionDelay and absorptionRange are each divided by neededPointsBase a second time. With a base of 3, a bonus of 6 ends up stored as 6/3/3. The right fix is to store the already-averaged bonus as it is. Dividing only once when storing would also work, but the preview would then drift away from the stored value. I also need to look at why the button stays live during the fade-out. Setting canFuse to false right after the create-gene sound plays refuses a second press, since the points are only spent once. I should check that canFuse gets reset when the panel reopens.

The tests encode the old behaviour. The expected attack moves from 2*3/4/4 to 2*3/4, and the player total should still equal 1 plus the gene's attack. In the blue-gene test I'll click CreateGene twice after a frame and assert that player.genotype still holds a single gene with amounts 1,1,1.